Spanish translations for C lessons need a check. When a learner runs `show` on a C lesson with `--locale es` and a translation file, the output should carry the translated title, the translated instructions, and the translated starter code laid out intact. It should also keep the lesson's original `stdoutEquals` assertion, so translating a lesson never changes how it is graded.

The existing localization tests cover showing a lesson under a locale and refusing an unknown locale such as "xx". None of them covers a C lesson whose translation supplies its own `codeTemplate`. Here a multi-line C starter with escaped newlines and a four-space indent has to come through intact, and the untranslated assertions have to stay put. I'm adding a test rather than changing code, because the translation path probably already handles this. If the test fails, that will show where it breaks.

The test writes a Spanish translation for lesson 80100 and runs `show 80100 --locale es --translation` with it. It checks that the header reads "# 80100 Hola, mundo", that the instructions are numbered, and that the indented comment line appears. It then checks that the comment and "return 0;" appear on consecutive lines, so newlines are not collapsed or re-indented. Last, it checks that the serialized `stdoutEquals` assertion still expects "Hello, world!\n", the untranslated English. The temp file is deleted right after the run.